The start program and the tests can only drive the game through its console: each typed line goes to the console and we get back what the console and the message HUD printed. That is too little to play as a player would. Chat commands like "/roll 2d6+3" (and "@" lines) cannot be sent, and their answers are never returned. There is also no way to press keys, click a button or tab by its label, fill in a field, read what is on screen, let time pass, walk somewhere, or have a second player online. Please add these, so that tests can check menus and multiplayer behaviour end to end.

Today `Type` hands every line to `Console.TryRunCommand`, runs `FramesPerLine` frames and returns `Drain()`. `Drain()` collects only the console's output and `MessageHud`'s messages. A chat line typed this way goes to the console, where it does not belong, and anything the chat prints is lost. Nothing here presses a key, clicks or types into the UI, so the character sheet, its tabs and any IMGUI window cannot be tested.

I'll route lines by their first character. "/" and "@" go to the chat the way a player submits them: I put the text in `Chat.instance.m_input`, call `InputText()`, then clear the field. Lines starting with "!" are the player's own hands and eyes. Everything else still goes to the console, so existing scripts keep working. `Drain()` also takes `Chat.instance.DrainOutput()`, guarded against a null chat like the HUD already is. That method, and the `Input.SetKey`, `GUI.HostClick`, `GUI.HostType`, `GUI.LastFrame` and `ZNet.AddPeer` hooks I rely on, live in other files and need a look to be sure they exist and behave as I expect. The "!" actions write their own lines, those other than "screen"'s prefixed with "! ". I append them after the drained output, so what the game printed comes first.

The verbs are key, click, type, screen, wait, goto and player. For "key", keys held together are joined with "+", and a single digit means the AlphaN key. Any name that does not parse to a defined `KeyCode` is reported rather than guessed. A key is held for the given seconds, but at least one frame. Seconds turn into frames of 1/60 s, rounded up, and numbers are parsed with the invariant culture so a test machine's locale cannot break "0.5". For "click" I want it to behave as the pointer does rather than look for a `Button` component. So I find active uGUI or TMP texts whose tag-stripped label matches, walk up from each to the nearest `IPointerClickHandler`, and call every handler on that object. Tabs that are not `Button`s still work that way. An optional "#n", counted from 1, picks among several matches. If no uGUI text matches, I fall back to IMGUI. "type" sets a `TMP_InputField` found by its name, text or placeholder, else falls back to IMGUI.

"screen" prints each IMGUI window with its controls under a "[window …]" heading, the loose controls under "[screen]", and buttons and toggles marked with their kind. After a "[ui]" line come the uGUI texts, taken only from active root canvases. "goto" puts the player on the ground, but never lower than the water level minus `m_swimDepth`. It also moves the rigidbody and zeroes its velocity, so physics does not pull the player back.

"player" adds a second player beside the local one. It gets a random positive uid, comes from the "Player" prefab when `ZNetScene` has one, and otherwise is built the way `Game.SpawnPlayer` probably builds one. Its ZDO is owned by that uid, and it is registered as a peer through `ZNet`. The name defaults to "Bob".

The test should pin down three things. "/roll 2d6+3" answers with a line in the rolls form. "!key L" opens the sheet, and "!screen" shows the "Feats" tab but not "Feat picks:". After "!click Feats", the screen shows "Feat picks:". The test should close the sheet again so that later tests start from a clean screen.